The handoff spike's journal-path validation helper sits at the end of a file whose code otherwise belongs to the general Lorvidex namespace, away from the handoff code it serves. That makes the spike harder to read and harder to pull into a test build on its own. I want the helper to live with the rest of the handoff spike code. Its behaviour must stay exactly the same: which directory paths it accepts or rejects, and the reason text it throws.

Today this file ends with a second namespace block, Lorvidex.HandoffSpike, that holds only the internal static Paths class. LocalDirectory rejects anything that is not a drive-letter absolute path whose third character is a slash or backslash. It also rejects colons, control characters and the quote, angle-bracket, pipe, question-mark and asterisk characters after the drive. Segments that are empty, that are "." or "..", or that end in a dot or a space are rejected, and so are reserved device stems such as NUL, CON, COM1–9 and LPT1–9 (including the superscript digit forms). LocalExistingAncestors then requires a fixed, removable or RAM drive. It walks from the root down and throws on the first existing part that is a reparse point or not a directory, and it stops at the first missing part.

None of that logic needs to change. The class just belongs in the file that already opens Lorvidex.HandoffSpike, so I am moving the block there as-is and not rewriting it. That file currently imports System, System.IO, System.Linq and System.Runtime.InteropServices but not System.Collections.Generic. LocalExistingAncestors builds a List<string>, so that using has to be added there. The Contains call on the reserved-name array relies on System.Linq, which that file already imports. Once the block is gone, this file may still carry usings that only the helper needed. I should check that, but leaving a harmless using is acceptable.

The tests should hold the behaviour in place across the move. They should check that bad input throws the same reason strings: local_absolute_directory_required, invalid_directory_character, ambiguous_directory, reserved_directory, nonlocal_journal and linked_or_invalid_journal. They should also check that a plain local path comes back as its full path with forward slashes normalised. The new test project imports Lorvidex.HandoffSpike, so the helper still has to compile into that namespace.